Two problems affect the create cmdlets. First, passing -Force together with -WhatIf really creates the topic, namelist, queue or other object on every queue manager, when -WhatIf should still only preview. Second, padding a multi-value string property overwrites the caller's array in place. The cmdlet's own bound parameter, or the array the template returns, then stays padded for every later object and queue manager. Both need fixing so -WhatIf is reliable and property values are not corrupted.

The topic cmdlet checks `Force || this.ShouldProcess(...)` for each topic and queue manager pair. When Force is set, ShouldProcess never runs, so -WhatIf is ignored and the create goes ahead. Every create cmdlet has this same short-circuit. I will move the decision into one shared `Forced(Force)` helper that reports forced only when -WhatIf is not in effect. That way -WhatIf falls through to ShouldProcess and only previews, while -Force still suppresses the prompt. The other option is to check WhatIf inline in each cmdlet, but that repeats the same logic many times and the copies could drift apart. The comments that describe -Force as bypassing -WhatIf have to change with it. A test should run -Force -WhatIf and confirm nothing is sent.

The padding loop in the topic code writes `topicproperty[i].PadRight(strlength)` back into the array it was given, which is the caller's parameter array. Cloning the array before padding leaves the caller's array untouched. The listener, process, subscription, queue and namelist code needs the same clone. In the namelist code, MQCA_NAMES with a single entry should also go out as a list. A test should create two objects from one parameter array and check that the second gets the original, unpadded values.